The numbered stop markers on the trip map are off by one. On driveway-to-airport (D2G) trips the labels come out one lower than the stop's real order. On airport-to-driveway (G2D) trips they come out one higher. Drivers should see drop-off and pickup markers numbered to match the stop order they follow.

The marker builder in the trips view model passes `(int) stop.StopNumber` as the label, minus one when `TripDetails.TripType == TripType.D2G`. I think the correction sits on the wrong trip type. On a G2D trip the airport is probably the first stop, so the first passenger stop carries StopNumber 2 and shows as 2 unless shifted. On a D2G trip the passenger stops probably come first, so their numbers are already right, and subtracting pushes the first one down to 0. The fix is to move the offset to `TripType.G2D` and leave the rest of the marker unchanged: the position parsing, the Halt/Airport choice from `BookingId`, and the `Guid.Empty` id. The on-trip view model builds markers with the same expression, so it needs the identical swap or the two screens will disagree.

The job tests encode the current numbering and will need updating. In the D2G flow the first passenger marker should be tapped as `next_task 1` instead of `next_task 0`. In the later flow, the 22 Rue de Vaugirard stop, which that test currently renders as `next_task 2`, should render as `next_task 1`. Both expectations pin the first non-airport marker to 1 for each trip type. Airport markers also go through the subtraction, so their numbers change too. That is probably harmless, but it is worth a look if any icon depends on that number.